In the watch lists, clicks on a row are handed on to the list and its view. The mouse position then arrives in the row's own coordinates, so hit-testing, selection and context menus land in the wrong place. The list should react as if it had been clicked directly.

The WinForms helper class currently only offers a way to get the main form from the engine frame. The watch lists' rows are child controls. When they forward their mouse events to the list or its view, they pass the original MouseEventArgs on unchanged. Its Location is relative to the row, not to the receiving control, and that offset is probably the cause of the misplaced hits.

I want two small extension methods on Control. One turns the event's location into the target's coordinates by going through screen coordinates with PointToScreen and PointToClient. The other builds a new MouseEventArgs from it, keeping the button, clicks and delta. I'm using a general screen round-trip rather than adding the row's Location offset by hand, because rows may sit at any depth in the control tree.

Edge cases: if the sender is not a Control, or is the target itself, the location is returned unchanged. The row handlers still need to be switched over to these helpers. A test should check that a click at a row-local point maps to the row's offset in the list, and that a same-control sender passes through untouched.